Picking a local file whose path uses '/' as the separator, for example a path typed into the open or save dialog, breaks the FTP preview controls and transfer forms. The whole path lands in the file-name box and the server name, rebuilt local paths come out wrong, and some transfer paths simply fail. The file name and folder should be read correctly whether the path uses '\' or '/'.

In this dialog the local path is split by hand. The name is everything after the last "\" found by InStrRev, and the folder is Strings.Left up to and including that "\". When the path has no backslash, InStrRev returns 0. The name then becomes the whole path, which goes into _txtNM_FileName and into _strServerFilePathNew. The folder becomes empty, so LocalPath turns into "\" followed by the full path. Even with backslashes the folder keeps its trailing "\", and adding another "\" gives a doubled separator. The same split appears in Czz_Ctl_PreViewFTP and Czz_Ctl_PreViewFTP_Grid. FTPSimpleTransfer and SFTPTransfer call Substring(0, idx - 1), which throws when idx is 0.

I'm not adding a second InStrRev for "/". I'm switching every site to IO.Path.GetFileName and GetDirectoryName, which know the platform's separators. GetDirectoryName drops the trailing separator, so the existing `& "\" &` joins now give a single separator in the ordinary case. The Grid comment example needs updating to match. A root-level file or a bare name probably still needs a look, since the join may double up or lead with "\". Tests should build paths with Path.Combine, drive the save dialog with such a path, and check that the downloaded file lands where it was picked and that the attached file keeps just its name.